The suspension adjustment component for the EVP car does nothing. Its tuning fields are exposed, but attaching it leaves the vehicle unchanged. It should ease tire friction towards the speed-up value while the player accelerates, and towards the no-speed-up value otherwise, so the tuning takes effect.

Right now FixedUpdate in AIM_EdysAdjustmentsv2Suspensions is empty. The tuning fields for speed-up and no-speed-up sit there unused, and the class summary admits the component is inert. I want it to follow the sibling AIM_EdysAdjustmentsv2: treat accelInput of 0.5 or more as speeding up. Then pick the matching lerp multiplier, scale it by Time.deltaTime, and Mathf.Lerp vehicleController.tireFriction towards the matching target each physics step. Easing avoids a jump in grip when the throttle crosses the threshold. This component only touches tire friction, not handling bias or friction balance. The sibling already handles those, so both running together would fight over them.

The threshold is inclusive at exactly 0.5. If the multiplier times deltaTime exceeds 1, Mathf.Lerp clamps t, so the value snaps to the target rather than overshooting. vehicleController must be assigned, or FixedUpdate throws. I also need to update the summary. A test should use a large multiplier and check that tireFriction settles on the speed-up value under full throttle and on the no-speed-up value below 0.5.